The field validation for network identities has no test for what happens when the DMR network model changes and an existing record's LA goes above what the new model allows. A user switching a record from the large to the tiny model should get one prompt offering to reset the LA to its default, and this behaviour should be pinned by a test so it cannot quietly regress.

The file already holds field validation tests built the same way: start a Host on "TM9300", take items from the current provider, set field values, then call tier.Validator.ValidatingByUIID and check the result and the prompts the host collected. I am adding a case that follows this pattern. I add a record to item 2001, set DSDBM_DMR_MODEL to DSDBM_LARGE and DSDBM_DMR_LA to 8, then validate a change of the model to DSDBM_TINY. Checking the model change, not the LA field, is the point, because the conflict only shows up when the dependent field's limit moves under an existing value.

The test should pin three things. Validation returns false. Exactly one prompt is raised, checked with Assert.Single. Its text is the formatted resource The_Tk0_CannotBeGreaterThan_Tk1_..., built from Resources.DmrLa, a maximum of 3, "DMR Model" and the field's DefaultValueLong. I assume 3 is the tiny model's LA maximum, which the validator code still needs checking for. I build the expected string from the resource instead of writing a literal, so a wording change in the resource does not break the test. No production code is planned to change.